The LSSDataProc source file still carries using directives for namespaces it never uses: Generic.Authority, LSSPdaRef, PdaRef and Serialize.Xml. This is clutter, and it causes compile errors wherever those namespaces cannot be resolved. The file should import only what it actually references, and behaviour must not change.

This file in the Calvetix.LabSolutions.IO.LSSDataProc namespace imports Generic.Authority, LSSPdaRef, PdaRef and Serialize.Xml, along with the namespaces it really uses. Those include Generic, Generic.Param, Generic.Param.PDA, Properties and MassDataProc. Nothing in the body probably refers to types from the four stale namespaces. A using directive whose namespace cannot be resolved still breaks compilation, so they are more than cosmetic. I plan to delete them and keep the rest exactly as it is. I am not reaching for aliases or a global using file, because the directives have no purpose at all.

The same cleanup is happening across sibling files, where some usings that name types rather than namespaces become `using static` on those types instead. Here, though, I will simply drop them. One risk is that an extension method or a name is resolved only through one of these namespaces. That needs a look before removal. The real check is that the project builds cleanly and the existing tests pass unchanged.